Several sales-screen permissions are simple yes/no grants, but the code checks them as if they were CRUD access levels. A user who is granted "Excluir Venda Cancelada", "Emite Relatórios de Vendas", "Cancela Venda" or "Cancelar Venda de Caixa Diário Fechado" can still be denied: the delete button stays hidden, the report button disappears, or cancelling is refused with the "não tem permissão" message. The same mismatch appears in other modules such as cheques, receivables, returns, invoices and service orders. Every yes/no permission should be checked as a plain yes/no grant, so that what an administrator grants is what the user actually gets.

In the sale list, four checks call GerenciadorPermissoes.UsuarioAtualPossui with exibeAviso: false. The first decides whether the "Excluir Venda" (Ctrl X) button is added. The second hides the report button. The third refuses a cancellation with the "você não tem permissão para Cancelar Venda" alert. The fourth refuses cancelling a sale whose Caixa Diário has a data_hora_fechamento set. All four pass TipoPermissao.EXCLUIR. All four permissions also end in SN, so each is a yes/no flag, not an access-level entry.

The check reads the digit stored at the operation's 1-based position in the matrix. It turns the TipoPermissao value into a character, parses that as a digit, and grants access when the stored digit is at least as large. So the level asked for has to match how an SN flag is stored. When it asks for a delete level, a user whose matrix holds only the "yes" digit probably falls short and is denied. The other call sites fail in different ways. Visualizar | Alterar is a bitwise OR of two enum values, so it probably gives a character that is not a decimal digit; the parse then throws and the call ends in the error path and returns false. Consulta and Alterar ask for whatever level those names map to, again unrelated to the flag's meaning. It is also unclear whether EXCLUIR and Excluir are separate enum members or not, which is one more reason not to depend on either.

The fix is to pass TipoPermissao.Sim at every SN check, so the level asked for is the one a "yes" grant stores. The code offers another route: keep the CRUD names and change the digits stored for SN flags so they reach those levels. I reject it. It would mean rewriting stored matrices, and the meaning would still be hidden in whichever CRUD name each caller happened to pick. While touching the comparison, I also want the digit arithmetic that the two UsuarioAtualPossui overloads duplicate moved into one shared PossuiNivel method. Then both overloads compare the same way, and a test can reach that comparison without a dialog.

The same change is needed outside this file, wherever an SN permission is checked: cheque cancel and delete, receivable reversal, sale-return payment deletion, stock entry from an invoice, and selling without stock in service orders. I still need to search the project for other SN permissions passed a CRUD level. Behaviour for an unset or "no" flag should stay a denial. A matrix shorter than the operation's position still throws inside the try, and the catch still returns false.

A test should build a matrix holding the "yes" digit at a given position and check that PossuiNivel with TipoPermissao.Sim returns true. It should check that the "no" digit at that position returns false. It should also check that a position past the end of the matrix throws and is not read as a grant. It would be worth asserting that each TipoPermissao value, Sim included, is the character code of a decimal digit, since any other value makes the parse throw.